Double-clicking, or clicking, on blank space in the file dialog's file list, where no item sits, crashes the dialog with a null reference error. Clicks on empty list area should simply be ignored, so the dialog stays open and the user can keep browsing.

Both click handlers on lstFile work out the item under the mouse by converting Control.MousePosition with PointToClient and passing it to GetItemAt. They then cast item.Tag to a string array straight away. GetItemAt returns Nothing when the point is not over an item. That happens on empty space below the last entry or in an empty folder, so reading item.Tag throws. Nothing needs to happen in that case: there is no entry to enter or select.

The simplest fix is to return early from each handler when item is Nothing, right after GetItemAt. I prefer that over wrapping the whole body in a conditional, which would add nesting. I also prefer it over checking SelectedItems instead, which could act on an item the user did not click. Both handlers need the same guard. A test should click empty list area and confirm there is no exception and the current directory or selection stays the same. It should also confirm that clicking a real file or directory entry works as before.